The RFID command strings that the printer text builders produce are malformed. The define line (RFWTAG/RFRTAG with length and memory bank) runs straight into the data line, so a write comes out as "RFWTAG;96;EPC96;H;…". The read builders also ignore the memory bank they are given and always say EPC, and the locked read drops its LOCK and format fields. In the checked variants, the write's STOP runs into the following read. Each command should sit on its own line and honour every argument the caller passes, so the printer gets valid RFID jobs.

In dorrafen_data, each RFID builder puts together a define part and a data part. For writes, s1 is "RFWTAG;" plus the length and membank (with "LOCK", LOCK and format in front for the locked form), and s2 is the length, type, the starred text, CRLF, then "STOP". Nothing separates s1 from s2, so the membank is glued to the repeated length. The read builders have the same missing break after step1. They also hardcode "EPC" as the bank, which means a caller asking for TID silently gets EPC. printer_read_rfid_lock builds exactly the same plain RFRTAG line as the unlocked read, so the LOCK and format values it receives never reach the output.

The fix is to end every define line with CRLF. In printer_read_rfid and printer_write_rfid_checked, step1 should use membank. In printer_read_rfid_lock, step1 should have the same LOCK/format shape that printer_write_rfid_checked_lock already uses for its read step. I could add a separator at each concatenation point instead, but putting the CRLF inside s1 and step1 keeps each piece a complete line. It also makes the locked and unlocked builders line up.

The checked variants need one more break. s2 ends in "STOP" with no line ending, while step2 ends with "STOP" plus CRLF. So s1 + s2 + step1 would still put RFRTAG right after STOP. I add CRLF between s2 and step1 in both checked returns. I don't change s2 itself, because the plain write builders are expected to keep returning text that ends in "STOP" with no trailing break. The membank string goes into the output as given. No validation is added, which matches how the other fields are handled.

Other code builds the same command. The live write path that sends through sendcommand concatenates its "RFWTAG;…;EPC" define and its data with no break, so it needs the same CRLF. It keeps its hardcoded EPC there. Other senders that build RFRTAG or VERIFY strings probably deserve a look for the same pattern.

The tests should pin down the exact strings. The offline test should use a non-default bank such as "TID", so that a leftover hardcoded "EPC" fails. It should check that the locked read carries "LOCK1;F;" and that every define line ends in CRLF. For the checked forms, the expected output is the write followed by CRLF and then the matching read, which covers step1, step2 and the VERIFY step3. The existing socket test for the live write should expect "RFWTAG;96;EPC\r\n96;H;*AB*\r\nSTOP\r\n".